The code that parses game results and menu data from the server is full of casts that do nothing. Every JSONUtil.GetBooleanFromJSON call is wrapped in an explicit (bool) cast. A fallback in the message sequence parsing spells out (double)0 where a plain 0 would do. These casts clutter dense JSON-mapping code, raise redundant-cast warnings, and suggest type conversions that are not happening. The parsing code should read cleanly and behave exactly as it does today: the same values, the same defaults, and the same exceptions on bad input.

The result parsing builds many objects straight from Hashtable entries. Boolean fields such as promotion, demotion, is_reach_bet_limit and is_current_rank_win, and open in the menu parser, all come through JSONUtil.GetBooleanFromJSON. Each call is then cast with (bool) before it goes to a constructor or into a local. The message parsing reads sequence with JSONUtil.NoExeption.GetNumberFromJSON and coalesces a missing value with ?? (double)0. It then casts to int and to GameResultReceiveData.MessageData.Sequence.

The (bool) casts only make sense if GetBooleanFromJSON returns object or bool?. Its return type is probably plain bool now, which makes every one of those casts an identity conversion. That is worth confirming in JSONUtil before touching anything. If it still returned bool?, dropping the cast would break the build at the RankingElement, V2RankingElement and doubleup constructors, because those want bool. The compiler is a fair check here. If everything builds once the casts are gone, they were redundant. For the sequence line, the NoExeption variant returns a nullable number, probably double?. A literal 0 on the right of ?? widens to double just as (double)0 did. The result type, the int cast and the enum conversion all stay the same.

I could also fold the (int) casts on GetNumberFromJSON into typed helpers, or add a typed accessor for enums. Those would change signatures and widen the scope. The number casts are not redundant either, since they narrow double to int. So I'm limiting this to casts that are identities, which keeps the behaviour exactly the same and the review easy.

Edge cases come down to whether behaviour shifts at all. The (bool) cast is gone, but GetBooleanFromJSON keeps its own rules. It still decides what happens when a key is missing or holds a non-boolean. Nothing in this file adds or removes a fallback for booleans. The sequence default is still zero. Once cast, that zero becomes whatever Sequence maps to 0, and the existing check against Sequence.Unknown still decides whether the entry is skipped. I won't claim Unknown equals 0; that depends on the enum, and the cleanup doesn't change it either way.

The same pattern exists outside this file. The menu parser has a (bool) cast on the open flag, and other callers of GetBooleanFromJSON probably carry it too. I want to sweep them all in the same pass so the codebase doesn't end up half-cleaned. A search for (bool)JSONUtil and (bool)(JSONUtil covers both spellings in use, including the parenthesised form around is_reach_bet_limit.

The tests should pin down parsing output, not the casts. Feed a game result payload with league ranking entries, a doubleup table and tournament v2 rankings. Check that each boolean lands in the right constructor slot; promotion and demotion sit side by side and are easy to swap by mistake. A message entry with no sequence key should behave as before, and one with an unknown sequence value should still be dropped. A menu list with a mix of open and closed flags should fill isModeOpens the same way it does today.